When the attached-property setters for BaseWidth, BaseHeight, BaseAngle and EllipseGeometry are called on a GroupCanvas, the value is stored on the GroupCanvas itself. It should instead land on the element the group wraps, which is where the value is expected to take effect. Calling these setters on a group should behave as if they were called on its wrapped element.

Each static setter checks its argument for null, throws ArgumentNullException if it is null, and then calls element.SetValue with the matching attached property. A GroupCanvas is a wrapper, and the element it holds, reached through Get(0), is probably what the rest of the code reads these values from. Right now, setting BaseWidth, BaseHeight, BaseAngle or EllipseGeometry on the group stores the value on the container, where it probably goes unread. I plan to add a type check in each of the four setters. If the element is a Composition.GroupCanvas, I set the value on Get(0) and return.

An alternative is for GroupCanvas to forward property changes itself, for example through change callbacks. Doing it in the setters is more local and matches how callers already go through these helpers, but any direct SetValue on a group will still bypass the redirect. The getters are left unchanged, so reading the value back from the group probably no longer matches what was set. I need to check that. Get(0) on an empty group is another edge case whose behaviour I need to confirm. In the EllipseGeometry setter the null check's exception message names "ellipsegeometry", and that check runs before the group check. Tests should cover each of the four setters: calling one on a GroupCanvas changes the value on its first child and leaves the group's own local value unset, and calling it on an ordinary element behaves as before.